The bit-extraction helpers in the VellaTra.Internet code build their masks with floating-point powers of two. This is slow, and it gives an unreliable result when a caller asks for the full width (64 bits for the long source, 32 for the uint source). Full-width and near-full-width extractions should return exactly the expected bits.

Both the long and uint extractors build their mask as Math.Pow(2, BitCount) cast to an integer, minus one. Any power of two fits exactly in a double, so small counts come out right. But at BitCount equal to the type width, 2^64 (or 2^32) lies outside the target type's range. Casting that double to ulong or uint gives an unspecified value, so the mask, and the extracted value, cannot be trusted for a full-width request. The long version's guard explicitly allows StartBit + BitCount to reach 64, so this case is reachable. The round trip through floating point is also wasteful for plain bit math.

I'll use an integer shift instead: (1UL << BitCount) - 1 and (1U << BitCount) - 1. A bare shift won't do at the boundary, because C# masks the shift count to the operand width. So 1UL << 64 yields 1, not 0, and the mask would be zero. The full-width case therefore has to be handled explicitly, returning ulong.MaxValue or uint.MaxValue. Tests should cover BitCount of 0, 1, 63 and 64 for the long path, and 0, 31 and 32 for the uint path, checking that a full-width extraction at StartBit 0 returns the source unchanged.